Several report classes (IKUL obrazac, Kalo, FZO, ZZO, Zadruge) each carry their own identical private routine. It lays out the returned table's columns as header and detail labels. Any fix or tweak to how these dynamic-column reports look has to be repeated in every class, and the copies can drift apart. I want one shared place that builds those columns. Each report should keep producing exactly the same layout as it does today.

Right now RMIKULObrazacReport sets DataSource to DS and DataMember to the name of its first table. It then calls its private Kolone. Kolone splits the printable width (PageWidth minus left and right margins, floored) evenly across the columns. For each column it puts a bordered caption label in PageHeader and a bound label in Detail. Decimal and Double columns are right-aligned and formatted "{0:n2}". An empty column set exits early. The Kalo, FZO, ZZO and Zadruge reports carry the same body word for word, which is the whole problem.

I'll move that body into a Friend module routine that takes the report, the two bands and the table. A base report class is the other option the code points to. But the reports' designer-generated parts would then need their inheritance reworked. A module function only needs the values the reports already hold, and it matches how the other report classes can call it. Because the routine no longer sits on the report, the width calculation has to read PageWidth and Margins through the passed report. The bands are passed explicitly. The layout logic itself stays unchanged, including the zero-column early exit and the 18-unit label height.

After the move, the report file no longer references XRLabel or XRBinding directly, so the DevExpress.XtraReports.UI import can go. I should check that nothing else in the file's other parts relies on that import. The same edit applies to the four sibling reports. A test should confirm that a report built from a table with mixed column types gets one header and one detail label per column, at identical x positions. Numeric columns should be right-aligned with n2 formatting, and an empty table should add no controls.